The mammography study presenter builds its hanging-protocol layouts with a zoom type name that no longer matches the renamed viewer zoom API, so this service is out of step with the rest of the codebase. Every image box in these layouts should still open at zoom level 1 with the whole image fitted to its box. Without that, radiologists would see mammograms cropped or wrongly scaled.

Four layout builders in this service do the same thing. Each one sets sbZoomLevel to 1.0f and ftPageViewZoomType to ZoomType.FitPage, then walks displaySet1.ImageBoxesSequence to apply those values to each box. The zoom enumeration is probably now exposed under different member names, in the same way other viewer types are moving to their newer names, such as DicomDataset.Tag becoming ImageDicomFileDocumentViewModel.Tag. If so, FitPage no longer fits the API. The matching member for the "fit whole image to box" mode appears to be ZoomType.ToFit, so each of the four assignments should use that instead.

I could keep FitPage as an alias on the enumeration. I'd rather not, because that leaves two names for one mode and hides the rename from other callers. The main risk is meaning: I need to confirm that ToFit fits the whole image into the box and does not, say, fit to width. Otherwise a breast image could be cropped. I'm keeping the local variable name ftPageViewZoomType and the 1.0f zoom level as they are. The comment that says "paired with FitPage" now refers to the old name and deserves a look. Other uses of FitPage across the solution probably need the same update. A test should build each of the four presentation groups and check that every image box in displaySet1 ends up with zoom level 1 and the fit-to-box zoom type.